Several management operations drop to the process identity to run a stored procedure, a server notification, an archive or restore, or a zone lookup, and then re-impersonate the caller. If that work throws, the caller is never re-impersonated and the thread keeps running as the process identity. Every one of these paths should return to the caller's identity whether the work succeeds or fails. Separately, when action rights are resolved, the same action and actioner pair can appear twice among dependent rights. Each pair should appear at most once across direct and dependent rights.

Each integrated-security path in this class follows the same pattern. It calls RevertToSelf, does one piece of work as the process identity, then calls ImpersonateLoggedInUser. That work might be ExecuteSQLCommand or ExecuteNonQuery on dL, a SingletonMarshal call on _serverMarshaller, Archive or Restore on wfArchiveWorking, reading a SqlDataReader, or AvailabilityZones.ZoneListAll. The comments already admit the problem. An exception between the two calls skips ImpersonateLoggedInUser, and the thread stays reverted. In the reader method, the existing finally only closes the connection, so it does not help either. Because the outer catch blocks catch the exception, the thread then carries on after the method as the process identity.

My fix is to wrap only the reverted work in try and put ImpersonateLoggedInUser in finally, at every site. I thought about a disposable guard or a helper that takes a delegate. But each site assigns a different local, such as result, dR, nRow, dRsult or zones, and some contain conditionals. Inline try/finally keeps each method readable and its assignments visible, and it matches how the rest of the file is written. RevertToSelf stays outside the try. If that call itself fails there is nothing to undo, and re-impersonating would be wrong. The method that reverts even when integrated security is off gets the same treatment. I leave the unconditional revert as it is. For that method I return ZoneListAll's result directly from inside the try, and finally still restores identity before the value leaves.

Some cases need care. In the reader method I declare dR before the try so that Dispose can still run after impersonation is restored, as the comment intends. The compiler accepts this, because the code after the finally is reached only when the try completes and dR has been assigned. If ExecuteReader or Read throws, the exception propagates and the reader is not disposed there. That is no change from today. In the archive methods, both the existence check on ArchiveTo or _archivefrom and the follow-up procedure go inside the try, because either can throw. The comments about dR staying null, or null being returned, still describe the behaviour. For slot removal, the kWorklistSlotRemove call and NotifyInstanceRightsRemoved share one try, so a failure in either restores identity. One side effect is that the outer catch handlers now run as the caller, not the process identity. Whatever they log or wrap probably still works, but it is worth a look.

The second issue is in how dependent rights are built. The comment says each action and actioner pair appears at most once across direct and dependent rights. The guard only checks actInstRights[Action.Name, ActInstRight.Actioner.Name]. If the loop meets the same pair more than once, which probably happens when an actioner gets an action through more than one route, it is added to dependantActions again. I add a second null check with the same indexer on dependantActions so the code does what the comment says.

No other file needs to change. The signatures and return values are unchanged, and only the identity on exit and the dependent-rights contents differ. I also rewrite the comments that described the leaked identity, so they say impersonation is restored even on failure.

A test should make the data layer, marshaller or archive worker throw inside an integrated path. It should then check that ImpersonateLoggedInUser ran, or that the thread identity afterwards is the caller's. That matters most for the combined slot-removal and notification block and for the reader loop. A second test should build rights where one action reaches the same actioner by two dependent routes. It should assert that the pair appears once in dependantActions and is not duplicated against actInstRights.